The web dashboard designer currently lets every logged-on user write and run custom SQL. Non-Admin users' dashboards are meant to be narrowed to their own PlasiyerKodu, so custom SQL should be offered to Admin only. Export and maximising items should stay available to everyone.

Right now CustomizeDashboardDesigner sets EnableCustomSql and AllowExecutingCustomSql to true for everyone. Dashboard_DashboardLoading fills the PlasiyerKodu parameter with the current user's name for non-Admin users and leaves it empty for Admin. A user who can write their own query can therefore reach data outside the scope that parameter sets up. I'll tie both flags to SecuritySystem.CurrentUserName being "Admin". That matches the name check the loading code already relies on, and I'd rather not bring in a separate role or permission model. Both flags need the same condition, because enabling one without the other leaves the designer inconsistent. While I'm in this code, the object space created in the PlasiyerKodu lookup, and the similar one in OnActivated of the other web controller, are never disposed, so I'll scope them with using.

The J16 theory should pin this down per user. Ali expects "Custom SQL: not allowed" and Admin expects "allowed", with Export and Maximize items still "allowed" for both. The existing checks on PlasiyerKodu and Program Connection stay as they are.